Calls that read settings from SysConfig wrap the values in casts they don't need. These include (int) on the printer footer blank rows before the cut command. The noise makes the code harder to read. The goal is to drop those casts without changing printing behaviour.

Today both print paths call PrinterCmd.SetRollRows with (int)SysConfig.GetInstance().G_PrintSettingConfig.FooterBlankRow, then send the CUT command. The comment on the first path says the roll rows are set first so the feed before cutting uses the configured footer blank rows. The cast is only there if FooterBlankRow is not already the type SetRollRows takes. It is probably an int already, because the same cleanup drops (int) from QtyNumber, (decimal) from CustBirthDisc, and "as HardwareSettingMaster" elsewhere. I still need to confirm the property's declared type. If it were a long or decimal, taking out the cast would break the compile or pick a different overload.

I am not adding a helper or changing the order. Setting rows first and then cutting stays as it is in both paths. A build confirms the overload still resolves. A print check should confirm the same blank rows appear before the cut.